In the ComplexRouters grid setup, the time-condition combo box column sits in a local variable with the generic name `item1`. That says nothing about what it holds, and the code is harder to read next to the other combo columns. The variable should have a descriptive name, with no change in behaviour.

In this method a `DbFastDataGridComboBox` is created and stored in `item1`. It gets a constant "COMMON_NONE" filler of 0 and a filler from `m_TimeConditions` by Name/Id. Its header is "TC_0" and its column name "TimeCond". It is sized through `AssignSetWidth` with "TIME_COND" and 130, then added to `m_Grid.m_Grid.Items`. The comment explains that this combo, unlike the others in the view, uses 0 for none. That makes it worth naming clearly. `item1` hides that it is the time-condition column, so I'm renaming it `itemTimeCond` to match its ColumnName.

This is a pure rename within one local scope. Every use of the variable has to change together: the filler calls, the header and column assignments, the width call and the Items.Add. No literal, width or filler order changes. Before picking the name, I still need to check that nothing else in the method already uses `itemTimeCond`. No test is needed beyond confirming the grid still builds the TimeCond column with the same header, width and choices.